When a round ends, the result screen draws another player's version of the word on the board. After the player taps Next and the following level reaches the draw menu, those replayed strokes are probably still there. The player should start each round on an empty board. Each capture sent for prediction should contain only the strokes drawn in this round, and the saved drawing for the new word should hold only the player's own strokes. Today leftover lines can end up in the prediction input and in the saved file.

The drawing module's board is cleared by its OnDisable (ResetAll). The "DeactiveDrawModule" listener sets enabled to false. The draw menu's hide has already switched the module off before the result screen and the replay popup draw on the board. When those hide and raise DeactiveDrawModule again, setting enabled to false on a module that is already off does nothing. OnDisable never runs, and the other player's strokes probably stay active in LineRenderersPool into the next round. The workaround in ResultTests, which deactivates every LineRenderer by hand, hides the same problem. The fix in the layout makes the deactivate response first enable and then disable the module, so OnDisable fires even when the module is already off. Tracking "dirty" state inside DrawingModule would also work, but it would touch more code than the event wiring needs.

For the test in RoundTests, I split the step from the level's start to the draw menu into its own helper, so it can run after Next as well as after Play. There is a catch here. The dialog's waitingIcon from the previous level can still be active when MENU_INGAME comes up. Waiting only for it to be active would then tap too early. So the helper waits for the icon to go off and then come back on.

The new test draws "book", waits for MENU_RESULT, and lets the replay run so that CountActive is nonzero. It then taps NextButton, reaches the draw menu, and asserts that zero lines are active. While the player draws "clock", each PredictTexture capture should see exactly 1..n strokes, and clock.points should hold exactly the sample's stroke count. ResultTests drops its manual cleanup and asserts the board is empty after the replay.